The package browser tool window leaves stale details on screen when you switch between packages. If you select a package that has load-key, product-registration or icon information, then select one that lacks it, the old version, product, company, description and icon stay visible. The registry root behaves the same way. A package that declares several autoload contexts also shows only one of them. The details pane should show exactly what the selected package declares, with empty fields where nothing is declared and every autoload context listed, so that users are not misled.

Today LoadPackageInformation writes each text box only when the matching attribute is found: DefaultRegistryRootAttribute for txtRegistryRoot, ProvideLoadKeyAttribute for the edition, version, product and company, and InstalledProductRegistrationAttribute for the detailed text and pctPackageIcon. Nothing resets these fields first, so whatever the previously selected package put there survives. The autoload section fetches a single ProvideAutoLoadAttribute through GetAttribute, so a second context is silently dropped. I plan to clear each field just after its attribute lookup, which keeps the existing write-only-if-present structure readable. For autoload I plan to fetch all the attributes with GetAttributes and join their display names with ", ". Each GUID still maps to its known UI context name, or to the uppercase "D" form when it is unknown. I prefer this to listing only the first context or adding a separate control.

The sample package needs matching data. SamplePackage gains a second ProvideAutoLoad for SolutionExists. OtherPackage, which already has the experimental-hive root and an unknown autoload GUID, gains a bare ProvideToolWindow for OtherToolWindow. That gives a tool window with no Window or Visibility set. I still need to check that the tool window loader clears txtWindow and txtVisibility when they are absent, because the test will rely on that.

In the test, the first package's autoload text should read "NoSolution, SolutionExists". Then I select OtherPackage right after the fully populated package, which is the ordering that exposes stale state. The test should assert that the registry root is the 9.0Exp value, that the edition, version, product, company and description are empty, and that the icon is null. Finally I select OtherToolWindow and assert that its name shows and that the window and visibility fields are blank.